The "Briefpapier" dialog does not keep its changes at company level. If I open it, raise the top margin and close with "Schließen", the next time I open it the dialog shows the older value, not the one I just saved. Every save seems to pile up another stored entry that is never read back. Each opening should show the most recent change, so that repeated edits build on each other instead of starting again from a stale value. A test should cover several open–change–close rounds in a row.

In the config level mapping, the CompanyKey level builds its key values as 1, -1, -1, -1 followed by EmptyCompanyKeyHash, which is the same trailing value the ComputerProfile level uses. Going by the symptom, settings at company level are written under that empty hash but looked up under the current company's hash. The write never matches an existing row, so it probably inserts a new one each time. The read then finds an older row, or the default, never the fresh value. The fix is to return CurrentCompanyKeyHash for CompanyKey, so the write side and the read side agree on the key.

I could instead try to make the lookup fall back to the empty hash. That would only hide the mismatch, though, and the stale rows already written would still compete with new ones. Keeping ComputerProfile on EmptyCompanyKeyHash looks intended, because that level is per computer and not per company. What I still need to check is which read path computes the company hash, and whether the extra rows already stored under the empty hash should be cleaned up or can simply be ignored.

The test should open "Briefpapier" three times. Each time it reads the top margin, adds 1 mm, and closes via OkButtonClose. Then it asserts that the values seen were n, n+1 and n+2. For that, RandOben has to return the value it saw before incrementing, formatted with InvariantCulture so the decimal parses back reliably. The test also checks that the dialog actually closed each time, so a hang can't pass for a failed save.